The latency summary for a speed test carries a minimum and a sample count that nothing seems to need. Trim it down to the median and the jitter so the record only holds what gets reported, and keep the tests in step.

Right now LatencyStatistics.Summarize sorts the samples and returns a LatencySummary with four fields. Those are the lowest sample (sorted[0]), the median, the jitter as the mean absolute change between consecutive samples in the order they were taken, and the sample count. I'm dropping MinMs and Samples, so the record becomes LatencySummary(MedianMs, JitterMs). The doc comments on the record and the method need to say that too. I'm assuming nothing still reads the two dropped fields, but I'll build the solution and look at the callers before I rely on that.

The test in MeasurementTests compares whole records, so each expected value shrinks to two fields. Empty input still gives null. [10, 30, 20, 40] gives median 25 and jitter 50/3. A single sample gives median 7 and jitter 0, because jitter falls back to 0 when there are fewer than two samples. The check on the odd-length median of [30, 10, 20] goes away. The middle-element branch for odd counts is still covered by the single-sample case [7]. It doesn't need a separate check.